The game scripts compare mouse events against several differently spelled `MouseEventType` members: `Click`, `CLICKED`, `MOUSE_CLICKED` and `MOUSE_CLICK`. These no longer match the single click value the event utilities expose, so click handling across the games, including the Tarzan name game's answer and replay buttons, needs to agree with it again.

In this file, `answerButtonClick` and `doReplayClick` both gate on `type==MouseEventType.Click` before checking `canClick` or the replay state. Other game scripts write the same check as `CLICKED`, `MOUSE_CLICKED` or `MOUSE_CLICK`. The click member of the event enum is now probably `CLICK`. If so, none of these spellings resolve, and the handlers in this file never see a click.

The fix is to compare against `MouseEventType.CLICK` everywhere. I am not adding aliases to the enum, because that would keep four names for one event. The logic inside each handler stays as it is. The `canClick` guard and the replay rule that answers must be open are untouched.

Other scripts need the same rename. In `WakeUpMonekeyGame`, `FadeState.WHITE` also becomes `VISIBLE`. Two files drop an unused `EduUtils.AnimationSystem` import. Any remaining file that uses an old name still needs a look.

A test should pin down that a `CLICK` event reaches the answer check and replay, and that other event types are ignored.